Profile slots do not keep their own progress when a day is finished. The end-of-day code in the washing screen stores the day's star rating and the next day's unlock under keys that ignore which slot is being played. Finishing a day in slot 2 therefore raises or unlocks slot 1's records, and slot 2 never shows its own stars or chapter. Each slot should record, keep and show only its own best stars and unlocked days. Switching slots, or restarting the game, must not mix progress between players who share a device.

When the day ends, WashingController works out the level key as current_level + 10 * current_city. It reads and writes "?tag=totalStar" plus that number, keeping the higher of the stored and new star counts. It also sets "?tag=lastDayUnlock" plus current_level + 1 + 10 * current_city to true, and only ever to true. None of these keys includes GamePublic.selectProfile, so every slot shares one set of star and unlock records. The profile screen probably reads per-slot keys, since its chapter lookup uses a slot suffix. That means progress written here shows up only for slot 1, never for any other slot that earned it.

The fix is to append GamePublic.selectProfile to all eight key expressions in this block: the Exists check, the Load and both Saves for totalStar, and the same four for lastDayUnlock. The first slot's suffix is empty, so slot 1 keeps its current key names and its existing saves still load. The other slots get keys such as totalStar251 or lastDayUnlock262. I am adding the suffix at the very end of the key, after the number. I am not building a separate per-profile file or changing how the number is formed, because the rest of the code follows the same pattern. Mission adds the suffix to totalMoney and totalGem, and PlayGameController adds it to totalMoney. getStarsByProfile builds "totalStar" + i + suffix. ProfileController looks up "lastDayUnlock" + number + suffix. If I used another layout here, those readers would no longer agree with what this method writes.

The key is made by string concatenation, so a suffixed key could in principle look like another key. Suffixes are single digits and level numbers are two digits from 10 upward, so the three-digit slot keys cannot overlap the two-digit slot-1 keys. The rule that stars only go up and unlocks only turn on must still apply within each slot. A replay that scores lower in slot 2 must not lower slot 2's rating, and it must not touch slot 1's rating either. The Debug.Log of the level number can stay as it is. The bestProfit key probably stays shared for now, and the washing test expects that. I am not planning around it, but it is worth raising.

selectProfile has to be correct when this code runs, including after a restart. GamePublic now restores it from a stored last-selected profile at startup. Other places that write these keys, such as reset, should also be checked for the same suffix.

A test should set selectProfile to a non-empty slot and play a winning day. It should then check that totalStar and lastDayUnlock are written under that slot's suffixed keys for that level and for the next one. A second test should play slot 2 and confirm the profile screen shows its own stars and chapter, while slot 1's labels stay the same.